Some UI base-class helpers use names that read wrong. SetParent takes a parameter named "t". The generic child-toggling helpers name their lambda variable "button" even though they act on any MonoBehaviour or Selectable. These names mislead anyone reading or extending the UI code. They should say what each value actually is, and behaviour must not change.

In this UI base class, SetParent(Transform t) reparents rectTransform and then resets its localScale, localPosition and sizeDelta. EnableSetChildrens<T> gathers children of type T, constrained to MonoBehaviour, and sets enabled on each. InteractableSetChilderens<T>, constrained to Selectable, sets interactable on each. Both helpers call the element "button", which suggests they only touch Button components. That is false for generic T and could steer a reader wrong. "t" says nothing at all.

I'm renaming only: "parent" for the Transform, "component" in the MonoBehaviour helper, "selectable" in the Selectable helper. The param doc tag has to follow the parameter rename so the XML comment still matches. Callers pass SetParent positionally in the normal case, but a caller using the named argument "t:" would break, so that needs a check. I'm leaving the misspelled method names EnableSetChildrens and InteractableSetChilderens as they are, because renaming them would touch every subclass and caller. No behaviour changes, so existing tests only need to still compile and pass.